When live captions or speech-driven features can't start because the speech model or runtime is missing, the failure is hard to see. The engine just never reaches Listening, and no log entry explains why. Operators need a warning in the log that names the cause whenever speech recognition fails to start, so they can fix the setup instead of guessing.

In BuildSpeech, the only handler on speech.StateChanged sets studio.CaptionsRunning to true while the state is Listening. The existing comment at the StartAsync call says a missing model or device surfaces through the awaited task, and the ContinueWith there inspects t.Exception. That no longer matches how the engine behaves. It probably catches those setup problems itself, moves to SpeechEngineState.Failed, and exposes the cause on Failure, so the task completes cleanly and nothing gets logged. The engine's behaviour is in another file and I still need to check it.

I'll add a second StateChanged handler and leave the CaptionsRunning one as it is. On Failed, it writes _log.Warn under "Captions" with the message from speech.Failure and passes the exception itself. Failure could be null, so I use ?.Message. Hooking the state in BuildSpeech covers every start path, which a check inside the StartAsync continuation would not. The ContinueWith stays in place for anything the engine doesn't catch, and I'll reword both comments to match.

A test should drive the engine into Failed with a known Failure and check that exactly one warning carrying that exception is logged. It should also check that CaptionsRunning stays false.